The example's tutorial level, Tropical_1_Dim_Lvl1, shows the intro but none of the tutorials a new player should meet there. Jump, fart, duck, slam, on fire and cow are all missing, and so is the tap tutorial on the first cannon run. The level tests work around this by building a lone jump tutorial into a plain level, so they never exercise the real scene.

The tutorial level should hold its tutorials in play order, and the first bonus run should teach tapping. The tests and the scripted first-level walkthrough should then play the real scenes and check that every tutorial appears once and does not come back on a replay.

Today the level tests fake the jump tutorial. JumpTutorialAt roots a JumpTutorial at a given x over a PlainLevel pipe, gives it a JumpPrompt and a one-wide trigger zone, and Job20 and Job23 load PlainLevel with it through OnLoad. That proves the tutorial component works in isolation. It says nothing about the tutorial level a new player is actually sent to, which currently builds only the intro. Now that the scenes build the full tutorial set and a bonus tutorial, the fake should go. Keeping it would test a layout that no longer matches anything the game ships.

I'll add a TutorialLevel constant next to PlainLevel, with a note that its layout stands 250 to the left, and delete JumpTutorialAt. Job20 should follow a new player's real path: BootToWorld, click TapToPlayButton, wait until the level is Playing with a hero, and check that IntroText reads INTRO_LINE1. It should then wait for the Tutorial state with a larger frame budget than before, because the jump now comes after some running. The prompt is looked up as JumpTutorialPrompt, since scene tutorials name their prompt after the tutorial. The "too soon" tap and the one-second wait stay.

After the real tap I drop the check that the hero is back to Normal and the check that he has run five units on. The fart tutorial's zone hangs in the air just past the gap, so a jumping hero can be frozen again right away. Instead I assert that the tutorial is hidden, that the hero moves upward, and that Data.GetTutorialCompleted("TutorialJump") is set. On the replay I call Play(TutorialLevel) and run to x + 2 rather than a fixed 35, because the coordinates are shifted.

Job23 becomes Play(TutorialLevel) followed by waiting for the Tutorial state. This jump tutorial fires the completion stat event, which is what the achievement check needs.

The bonus run also needs care. The first cannon run now shows BonusGameTutorialPrompt and counts separate presses. RunBonus would otherwise sit on Engine.Frame while the prompt is up, so it should tap briefly, two frames each time, for as long as the prompt is shown. Each tap must be released before the next, because one held press counts only once. Only when the prompt is gone should it fall back to its boulder-dodging rule.

The Issue4 walkthrough changes meaning. Example/first-level.txt probably needs rewriting to play through every tutorial, finish the level and start a replay. The test should collect each Program.Run output. For each of Jump, Fart, Duck, SlamJump, Slam, OnFire and Cow, the first output that mentions that tutorial's text must also report the Tutorial state. Coins rise to 14: the 4 from the run plus 10 for the slam on the coin pipe. The active scene at the end is the tutorial level itself, with the hero in Normal state past the gap (X above -195), which shows that no tutorial returned on the replay. After a restart, the test checks that the level is completed, the intro was watched, TutorialCow is saved and the total is 14. The separate rules for early, skipped or held tutorials belong in their own test class rather than here.